When polylines are converted to pipes through the pipes dialog, the size typed in the size default field sets the pipe's depth, but the pipe's part size does not follow it as it should. The pipe should take the family's size nearest to the typed value. For example, 18 in (about 0.457 m) should give a 0.45 pipe, not 0.3 or 0.6. This matters because converted networks should carry the diameters the user asked for. Depth, deletion of the source and remembered defaults should keep working as before.

The current test types 12 in, checks the pipe ends at 47.5 (a 50 surface less 2 + 12/12 × 0.5), and never checks the diameter. A 12 in value is 0.3048 m, which sits almost on the 0.3 size. So a conversion that always uses the default or the smallest part would pass just as well as one that matches sizes. The test cannot tell whether the part comes from the typed size, and that is why the behaviour can be wrong without anyone noticing.

The conversion should turn the typed inches into metres and pick the family size with the smallest absolute difference. I switch the test to 18 in because 0.457 m lies clearly between 0.3 and 0.6, and only a real nearest match lands on 0.45. The depth still comes from the typed size, not the chosen part's diameter, so the expected Z becomes 47.25 (2 + 18/12 × 0.5 below 50). I keep it that way so the elevation the user asked for does not shift when the part rounds. The code that picks the part probably needs a look: it should read the sizes the chosen style's family offers, and a tie between two sizes needs a fixed rule.

The test should pin down the inner diameter of 0.45, both end elevations at 47.25, the 50 length, the erased polyline, and that the second opening of the dialog shows "18" and a checked delete box.